The traffic-order violation statistics screens (ThongKeVPTT) only receive numeric IDs for violation types and usernames for units. So the dashboard cannot show readable violation-type names or the units' full names. Those descriptive fields should be carried into the models so users see meaningful labels.

The statistics models in JalleVia.Models.Main carry counts plus identifiers: LoaiViPhamID or LoaiViPhamId on the per-type classes, and UserName on ThongKeVPTT_DonVi. A view bound to these objects can only show the raw ID or login name. The service responses probably also return TenLoaiViPham and FullName. Adding matching string properties lets deserialization fill them with no mapping layer. Looking up names from a separate category list on the client would mean another request and a join. I keep the existing casing of each class (LoaiViPhamID vs LoaiViPhamId) untouched. Only the name fields are new, with the same spelling across classes. Callers that ignore them keep working.

A field missing from the payload simply stays null. Templates should fall back to the ID or UserName. The dashboard view is being wired up separately: the listDonVi StackLayout gets registered in a NameScope so templates can resolve it by name. The DonVi and per-type templates still need bindings to the new properties. A test should deserialize a sample response and check that TenLoaiViPham and FullName come through.